The file no longer compiles. The authentication-mode switch names `Security.AuthenticationMode` in a form that does not resolve inside `DrariRia`. The customer-info value switch uses `KundeninfoDatentyp` member names that no longer match the enum. The goal is a clean build with the same value handling.

The switch on `Vallalia.Security.AuthContext.Mode` writes its cases as `Security.AuthenticationMode.NoAuthentication` and `Security.AuthenticationMode.Vallalia`. The switch expression itself is fully qualified, so the short `Security.` prefix is probably what fails to resolve inside `DrariRia`. I qualify both cases as `Vallalia.Security.AuthenticationMode`. The enum gains `NoAuthentication` and `Vallalia` as aliases of `ClassicSachbearbeiter` and `ClassicFileFallback`. The enum is named `AuthenticationMode` in the same file that changes alongside this one. Because those two members alias other values, they must not collide with any other case label in this switch, or C# reports duplicate labels. I need to check the remaining cases for that.

In the `kiwp.KundeninfoWert.Datentyp` switch, `SingleSelection` and `Zahl` are probably not members of `KundeninfoDatentyp`. I map them to `Auswahl` and `Numerisch`, which I still need to confirm in the enum. `Text` keeps sharing the `WertText` branch with the selection type. The numeric branch keeps its two-decimal formatting, where 0.5 becomes ".50". A test should cover both the authenticated-user path and the number formatting.